The share-by-mail type chooser no longer fits the link type enum. The Eltaria-link and external-link choices pass EltariaLink and ExternalLink. They should now request a view-post link and a multishare URL, so each choice asks for the matching kind of link.

In ShareByMailTypeChooserViewModel, DoChooseEltariaLinkCommand and DoChooseExternalLinkCommand both go through ShareByMail with a ShareByMailLinkTypeSdo value. The enum probably now uses ViewPost and MultishareUrl in place of the old EltariaLink and ExternalLink names. If the callers keep the old members, the code either fails to build or asks for the wrong link type. The smallest fix is to pass the new members and leave ShareByMail and the command names alone. Renaming the commands would affect bindings in the views, and nothing requires that here.

The mapping I am assuming is Eltaria link to ViewPost (an in-app post page) and external link to MultishareUrl. Someone should confirm it against the enum definition and against what the backend returns for each value. I also need to check other users of ShareByMailLinkTypeSdo, since they may still name the old members. A test should check that each command sends the expected enum value to the share request.